The sample point repository fails to build because the DataTrend enum's members are now named Up, Down and Stable rather than Upward, Downward and NoChange. The repository needs to map each sample point's trend flags onto the current names so the DAL builds again.

In both projections over sample points, DataTrend is set with a chained conditional. If bUpwardTrend is set, it picks DataTrend.Upward. Otherwise, if bDownwardTrend is set, it picks DataTrend.Downward. Otherwise it picks DataTrend.NoChange. The enum now uses Up, Down and Stable, so every reference here breaks. The same kind of renaming has happened elsewhere in the DAL: StatusColour.Amber is now Yellow, and ReportFolderMode's Web, Data and NotSet are now WebFolder, DataFolder and None. This is a rename sweep, not a change in behaviour.

I keep the order of the conditions exactly as it is. Upward is checked before downward, so if both flags are set the result is still Up, and if neither is set it is still Stable. I only swap the names, and I do it in both projections so they stay identical. I'd also search the rest of the project for any remaining Upward, Downward or NoChange references, including anything that maps DataTrend to strings or stored values. A test should cover all four flag combinations and confirm that both-set gives Up.